The Swagger file provider no longer builds against the shared infrastructure it depends on. The file-index loader, the I/O logging call, the managed-file type list and the statement file-index usage values have all been reshaped elsewhere, and this provider still uses the old shapes. It needs to compile and report the same facts as before under the new vocabulary. That covers durations, success, error text and code, byte counts, round trips, row counts and cache hits for manifest reads and writes, plus how the file index was used for a statement. Until then, the provider cannot ship.

This provider loads a file-index manifest through a cache helper. It takes the cache directory and value columns and hands back a read report through an out parameter. It then logs a read entry and a write entry with named arguments such as readTime, waitTime, writeTime, dataLength, serverDataLength, recordsCount, committed, cachingIsApplied and cachingIsRendered. The file context for the index uses the Downloaded managed file type. It also classifies file-index usage with NotUsed, StatementHasNoKnownFilter, StatementIsUsed and OnlyMaintained. The shared code behind all of these has moved on, so each call site has to follow. Other providers and the data hub debugger are being brought in line the same way, mostly by switching to ManagedFileTypes.Other.

For loading, the new entry point takes gs, actions, the manifest path and the read report, and it receives the report as an argument instead of returning it through out. The cache directory and value columns no longer go through this call. Because the report is no longer assigned by the callee, I still need to check that fileIndexReadReport is created before the load. The later logging reads fileIndexReadReport.BytesRead and fileIndexReadReport.Source, so a null report would fail there.

The logging calls map almost one to one. readTime becomes durationOnCpuMs, waitTime becomes durationOnIoMs, writeTime becomes durationOnSleepMs, and committed or success becomes successful. recordsCount becomes rowCount, cachingIsApplied becomes fromMemoryCache, and cachingIsRendered becomes fromDiskCache, which stays true when Source is Rendering. The old pair of failure codes collapses into one errorMessageCode. I pass failureMessageCode there, since the old primary code was always null and the real code sat in the duplicate slot. The new signature also wants url and partition. I give the manifest path as url and null for partition, because nothing here is partitioned. The optimistic concurrency flag is gone from the signature, so I drop it.

Direction matters for the byte counts. On read, the bytes read become bytesReceived and bytesSent is null. On write, the manifest size becomes bytesSent, still null when it is zero or less, and bytesReceived is null. The old serverDataLength on write carried filesByteCount. There is no matching slot for it in the new shape, so that figure stops being logged here. I accept that rather than squeeze it into the wrong field.

The usage enum now has Off, NoFilter and Consulted. A missing fetch context maps to Off. When UseFileIndex is set, no filters maps to NoFilter and filters map to Consulted. The case where the index is only maintained has no value of its own any more, so it also maps to Off. That loses the difference between "no index" and "maintained but not used", but that is what the new set offers. The pruning guard keys on Consulted, so pruning still happens exactly when the index is used with filters. The nearby comments still use the old names and should probably be brought in line.

Tests should pin four things. The usage mapping covers all four input combinations, and only Consulted prunes, while the other cases return the caller's own list. Read log entries carry bytesReceived from the report, roundTrips of 0 when cached in memory and 1 otherwise, and fromDiskCache true only for a rendered source. Write entries carry bytesSent as null when the manifest size is not positive. A load must not fail because of the report being passed in.